The console's "save" command and the screen listing read the screen from the application's active-screen slot instead of the screen this console session works with. If those differ, or no active screen is set, save and display hit the wrong screen or fail. Both should use the session's own screen.

Right now the "save" branch calls Save on application.Details.ActiveScreen, and ShowScreen reads the same property to print the name and the public properties, skipping "Details" and "Name". The rest of the file already keeps its own Screen member, probably the one the user's commands change. So the application's ActiveScreen can be a different object, or may not be set at all. Then "save" persists the wrong data or throws, and ShowScreen shows values that don't match what the user just edited. I'll point both places at Screen so that every command works on one object.

ShowScreen can assign Screen straight to an IScreenObject local. In the save branch I cast to IScreenObject before calling Save, probably because Save is only reachable through the interface on Screen's declared type. A test should edit a property, run "save", and check that the edited screen is the one persisted and that the listing shows the new value.